In the Correggi_DistintaRiba form, the ledger-posting code and the code that fills the Fatture box from the selected receipt call Left and Right to drop the trailing " - " from the invoice list. Inside a form class those names bind to the form's Left/Right position properties, not the string functions, so the code does not build or trim as intended. The form should compile, and both places should trim the list the way their comments describe.

The form builds the ledger Description as the existing text plus " Fatt. " and the NFatture cell of the current DataGrid2 row. It then cuts the last two characters and appends the last three with " - " replaced by nothing, so "Fatt. 12 - 15 - " becomes "Fatt. 12 - 15 ". The same expression fills Fatture.Text when the Nfattura cell is not empty. Both call Left and Right unqualified. Because the class inherits from Form, and so from Control, the compiler resolves those names to the integer Left and Right position properties first. That is the fault. The same clash seems to affect CespitiAmmRegistra, and the Day calls in the partial file that builds the RiBa records.

I could write Microsoft.VisualBasic.Left and Right, as the record-building code already does. But Strings.Left and Strings.Right name the same module more briefly, and the same fix suits the asset-depreciation form. Renaming nothing and only qualifying the calls keeps the trimming expression exactly as it is. The Len, Replace and CStr calls have no member clash and can stay. I'm deliberately not changing what the expression computes, only making it bind to the string functions.

One edge case: a value shorter than two characters gives a negative length, and Strings.Left rejects that. The Fatture path only runs when Nfattura is not empty, but what it reads is the NFatture cell, so those two may differ. That deserves its own look. A test should build the form and check that a value like "12 - 15 - " gives "Fatt. 12 - 15 " in Description and "12 - 15 " in Fatture.